The motion path display no longer builds against the current graphics library. The library has settled on one set of names for primitive types, font render modes and font alignment. This class still uses older spellings such as ePrimType.TRIANGLES, LINE_STRIP and LINES, eRenderMode.Standard and eFontAlign.Top, which no longer resolve. Please bring the class in line with the library's current names so the plugin compiles again. The path, its tangent handles, the dashed line and the debug overlay should draw exactly as before, with nothing else changed.

MotionPathDisplay draws the path in three ways. With m_bThickLine set, it builds a textured triangle list sized vallen * 6. Otherwise it builds a plain line strip sized vallen + 1. When the dashed points are in use, it builds a textured triangle list sized m_dashedPoints.Count * 3. After that it builds two more buffers for the control points: b2 is a line list sized ptCount * 2 for the tangent handles, and b1 is a triangle list sized ptCount * 6 for the point markers. OverlayRender fetches a size 7 font and writes three debug lines of text at y = 10, 25 and 40: the clip offsets and scale, the mouse position, and the insert index and time. Every one of these calls names its primitive type, render mode or alignment with spellings the library has dropped.

The fix is a rename, not a change in behaviour. The library has gathered its enums under one naming style, and the sibling editors that draw similar things are moving the same way. TRIANGLES and TRIANGLE_LIST become ePrimType.TriList, LINE_STRIP becomes LineStrip, LINES becomes LineList, and the font mode becomes eRenderMode.Normal. The vertex counts, builder names, textures and uv rects all stay exactly as they are. Only the enum member in each constructor changes.

I considered adding compatibility aliases in the library so that old names like TRIANGLES keep compiling. I'm not doing that, because it would keep two spellings alive, and the other callers are already being moved to the new names. Updating this file by hand keeps it consistent with them.

The one mapping that needs care is vertical alignment. The overlay passes eFontAlign.Top as the second alignment argument, and the other callers being updated replace Top with eFontAlign.Left in that same slot. That suggests the enum now uses Left as the start value on both axes. I'll follow that. Still, I want to check the eFontAlign definition and how TextRenderer.DrawText reads its vertical argument before I trust that the overlay text stays top-anchored. If Left means something else vertically, the three lines would shift. The font call also passes eRenderMode.Normal in place of Standard. Another caller maps AntiAlias to Normal and NoAntiAlias to Mono, so Normal should be the anti-aliased default. That is worth confirming too, since the overlay is only debug text and a change in its look would be easy to miss.

Other code probably still uses the old names. That includes other plugins and anything that checks IDE.DefaultFontStyleAA. A full build should list every remaining use, because a missed rename is a compile error, not a silent fault. I'll also grep for the old member names in any string-based or reflection use, since the compiler won't catch those.

There isn't much new logic to test, so the useful checks are regressions. The project should build. A motion path with thick lines off, with thick lines on, and with dashing on should each draw the same geometry as before. With a point selected, the tangent handles should still appear as separate line segments, not a connected strip, which confirms LineList kept the old LINES meaning. The overlay text should sit at the same positions and alignment. If there are render snapshot tests for the editor, comparing their output before and after the rename would pin all of this down.